App push notifications never reach anyone. The configured AppSendGroup lists group ids, yet the code adds a single target with an empty client id whenever that list is non-empty. Each account in the configured groups should receive the push on its own device.

Right now the code splits AppSendGroup on commas and then only checks that the resulting list is non-empty. If it is, it adds one Target with the APPID and an empty clientId. The ids themselves are never used, so the push has no real recipient. The setting holds T_GROUP ids, and the push service needs device client ids. Those are stored as US_CID on C_USER. To get there I resolve each group id to its GROUP_NAME, look up the account names in T_ACCOUNT_GROUP by group name, then match C_USER rows by US_CODE and build one Target per US_CID. I am doing this through the existing organisation services, not by guessing a direct group-to-user link.

A few edge cases. If an entry is non-numeric, int.Parse throws. That probably surfaces through the same catch that already turns a missing setting into "false", but it still needs a look. A user with an empty or null US_CID would still produce a target, but an account that sits in two groups would still get only one target. A test should check that a configured group yields exactly the US_CIDs of its members.